The code that looks up short display names and property names for common properties no longer builds, because `CommonProperty` does not resolve inside its `nameof` expressions. Resource lookups must keep using the exact `CommonProperty` prefix so that existing localized names are still found.

The method builds resource keys of the form `CommonProperty_{PropertyId}_Short`. If `culture` is null, it calls `Resources.Entities.ResourceManager.GetString` without a culture; otherwise it passes the culture. It falls back to `ResourceHelper.GetPropertyName` with the same prefix. In all three places the prefix comes from `nameof(CommonProperty)`. That identifier probably does not bind to a type here, or binds ambiguously, so the build fails. Other files in this set fix similar name-binding problems.

The prefix is really a fixed part of the resource key names. A plain `"CommonProperty"` literal expresses that directly. Qualifying the type inside `nameof` would mean guessing its namespace and would tie the keys to a type name anyway. The null and non-null culture branches otherwise stay as they are. A test should check that a known `PropertyId` still returns its short name, both with a given culture and with a null culture. It should also check that the fallback path still asks `ResourceHelper` for the `CommonProperty` prefix.